The game's setup and update routines have numbered names: Initialize0, Initialize1, Initialize2, Update1, line0 and line1. They give no hint of what each does. A reader has to open each method to learn that one builds the title screen, one loads the play sprites, one starts a game round and one sets the prologue or option-description text. I want these methods renamed so each name says what it does, and every call site across the partial class updated to match. Behavior must stay exactly the same. The goal is to make the flow between title, setup and play easy to follow.

Right now the title flow runs through Initialize0. It sets up the high-score label lsc and then calls line0, which builds a FontMap and fills lb with the Japanese and English prologue. line1 fills lb with the description of the auto-fire option. Initialize2 is the game-start routine, marked by the ゲーム開始 comment, and it starts by setting y. In another part of the class, Initialize1 calls Initialize2 and then loads textures such as tre3.png and doraG.png. The main update method picks between Initialize1 and Initialize2 at op==15 depending on mrmd[2], and for op>49 it calls Update1. The numbers carry no meaning, and the two line methods look like they draw lines when they actually set text.

I'll choose names from what each body does. Initialize0 becomes InitializeTitle, Initialize1 becomes InitializeSprites, Initialize2 becomes InitializeGame, and Update1 becomes UpdatePlay. line0 becomes prologueText. line1 becomes oscText, since its text explains the mode that fires automatically with no right-stick input. I'm keeping the lower-case start on the two text helpers so the rename stays purely about meaning and changes nothing else. I'm not merging or restructuring the methods. Keeping them one-to-one keeps the change mechanical and easy to review.

Because these are static members of one class split across several files, every call site has to change together, or the build breaks. The call sites I know of are these. The title-menu branches call line1 and Initialize0. The op==15 dispatch calls Initialize1 and Initialize2, and the op>49 branch calls Update1. Three more places return to the title through Initialize0 after removing lb and disposing fm. InitializeSprites also calls InitializeGame internally. I still need to search for any other references, including reflection or string lookups, though probably there are none. The fm.Dispose and scene.RemoveChild calls around these sites stay as they are.

There is no behavior to test beyond the build compiling. A quick playthrough should confirm that nothing shifted. It should show the title with the prologue text, toggle the option and see the option text, start from both mrmd[2] paths at op==15, enter play past op 49, and return to the title from each exit path.